When the SAP feature (feature id 11) is turned off, exporting materials to Excel breaks or leaves the SAP column in place whenever the translated caption for "SAP No" is not literally "SAP No". The export should drop the SAP column in every language.

In the materials export, the data table's columns are first renamed to their translated captions with General.GetCaptionForColumn. After that, if the feature query for id 11 returns false, the code removes the column using the hard-coded name "SAP No". The comment admits this only works when the caption for "SAP No" is exactly "SAP No". Under any other language or caption setting the column has already been renamed, so the lookup fails. DataColumnCollection.Remove probably throws for a missing name, which would stop the export.

I'll remove the column by General.GetCaptionForColumn("SAP No") so the removal uses the same lookup as the rename. I considered moving the removal before the rename, but the existing comment says it must run after. I still need to check that the "SAP No" column is renamed through the same call, probably earlier in the method. A test should run the export with feature 11 off under a non-English caption and confirm there is no exception and no SAP column.